The routine that turns a raw byte buffer into a typed value, based on a format type, is cluttered with casts that do nothing. Each result is cast to the type it already has. The same switch exists in a second file with the same noise. I want both cleaned up so the conversion table is easier to read and review. Every format must return exactly the same value and type as today.

The switch on the format type reads `data` with `BitConverter.ToInt16`, `ToInt32`, `ToInt64`, `ToUInt16`, `ToUInt32`, `ToUInt64`, `ToSingle` and `ToDouble`. Each of those already returns short, int, long, ushort, uint, ulong, float and double. The explicit casts wrapped around them are no-ops. The UInt8 and Boolean cases cast `data[0]` to byte. Since `data` is the byte array passed to `BitConverter`, that cast is also redundant. The one cast that matters is the `(sbyte)` on the Int8 case. It reinterprets the byte as signed, so a value such as 0xFF comes out as -1. That cast has to stay. I am only dropping the others. The Boolean case keeps returning the raw byte, and the `double.NaN` fallback for unmatched formats stays as it is.

The whole point is that behaviour must not move. Whatever the method's declared return type is, each expression's static type stays the same after the cleanup. So any boxing or numeric conversion happens exactly as before. An identical switch lives in another file under `formatType`, and it gets the same treatment so the two stay in step. A test should cover every `FormatTypes` value with known little-endian bytes and assert both the value and its runtime type. It should include a negative Int8, a high-bit UInt8, and the NaN fallback for an unmatched format.